The update routine that fixes up existing data checks the update log against an `UpdateMessageType` value that is not really declared. Because of that, the steps for `hassanadtype` and `firstSecend` on the `title` table are keyed to a bogus message type. These steps should run only when the log records that the column has just been added. The goal is to keep already-populated databases from being overwritten, while keeping the project on its real enum values.

Right now the `hassanadtype` recompute and the `firstSecend` recompute are gated on a log entry whose `Type` equals `UpdateMessageType.NeedUpdate`. That name is only a placeholder in the enum, marked as having no declared counterpart, and it is being dropped. Once it is gone these checks can't compile. Even today they mean nothing: they are keyed to a value that is probably never written to the log, so the fix-up steps likely never fire. The comment already says what is wanted. The step should recompute only when the field is new, so that a column that already holds data is not overwritten. That condition is exactly what `UpdateMessageType.AddField` records. So I switch both predicates to `AddField` and reword the comment to match. I keep the table and field name matching as it is, case-insensitive through `ToLower`.

The same cleanup removes other placeholders. `EnAdapterfillMode.AllOther` becomes `جدول`, and elsewhere the level item passed in as `EnlevelItem.Level` becomes `EnlevelItem.code`. Those are handled in their own places. One edge case needs a check: the schema step has to actually log `AddField` with `TblName` "title" and the matching `FieldName` whenever it creates these columns. If it does not, the recompute will never run. A test should confirm two things. First, a log holding an `AddField` entry for `title`/`firstSecend`, in any letter case, triggers the recompute. Second, a log without that entry leaves the existing values untouched.